The UpAndDown script, like several other UI and editor scripts in the project, uses local variables and fields with throwaway names such as ca, oo, c and manyouPos. You cannot tell from these names what they hold. manyouPos is the worst case, because it actually holds the mouse position. Reading the height-display and rotation logic means tracing every assignment just to understand it. I want these names to say what they hold, so the code can be maintained and reviewed without guesswork. Behaviour must not change in any way: same camera choice, same raycast, same displayed height text, same rotation.

In Update, the field ca holds whichever camera object lightCamera exposes: tc when IsTopCamera is true, otherwise fc. Later the rotation branch uses it to build a screen ray. In the height branch, c holds the y of AR_manyou.obj's parent position, and its only use is to be turned into a string right away. In the rotation branch, manyouPos is Input.mousePosition, not anything belonging to the manyou object. oo is simply AR_manyou.obj, whose x and z euler angles are kept while y is set to angle - 90. The problem is purely readability. The names hide what they hold, and manyouPos suggests the wrong thing.

I'll rename ca to cameraObj, manyouPos to mousePos and oo to manyouObj. For c, a new name isn't worth it, so I'll drop the variable and call ToString on the position's y directly. Evaluation order and the resulting string are the same, and the IndexOf(".") trimming after it keeps working on the same str. I'm keeping the cameraObj field rather than turning it into a local. It is assigned each frame, but changing its scope is a separate decision, and I want nothing here but renames. I'm also leaving the repeated GameObject.Find("AR_manyou_edit") calls and FindChild alone, even though they could be cached, so the change stays mechanical.

One edge case: ca is a class field, not a local, but it has no access modifier, so it is private and no other class can reference it. I don't need to search the project for any outside use before renaming. Similar vague names exist in the other scripts I'm touching in the same pass (is_eventBo, oool, tda and the like), and those get the same treatment. For testing, it is enough to confirm that the project compiles and that, in both top and front camera modes, dragging still rotates the object around y and the NUM_text height display shows the same values as before.